The app-store client wrappers in Decisions.ApplicationStore.Service.AppStore create a service client for every remote call and never release it. That covers the folder, permission, history-folder and default-folder operations, among others. Over a long-running process, or under heavy traffic, these clients accumulate, and their underlying connections are probably held open longer than they should be. Every wrapper method should release its client once the call completes, whether the call succeeds or throws. This keeps resource use bounded and lets the service stay healthy without restarts. The logging and profiling behaviour of each call should stay as it is.

Each wrapper method in this class follows the same shape. It records a start time and registers an API call with TorveNor.ClientsProfiler. It then makes the remote call inside a try and uses a finally block to log an "[END]" line with the elapsed seconds, rounded to two places, and to call ClientsProfiler.Done with the same id. The finally block is the one place that runs on every exit path. Nothing in it does anything with the client object the method created, so each call leaves a client behind.

The root cause is that client lifetime is tied to nothing. A client is created per call and then simply dropped. For a channel-based client that usually means the connection is only cleaned up whenever the runtime gets around to it, or not at all. The fix is to release the client deterministically at the end of every call.

The finally block is the natural home for the release. It already holds the bookkeeping that must run whether the call returns or throws. A comment in the first method notes that Done must follow CallingApi for the same apiCall value, and that this is why Done sits in finally. Release has the same requirement, so I'll put a CloseClient(client) call right after Done in every method, from GetMyHomeFolderID and the set, clear and history-folder methods through to GetFoldersByBehaviorType.

I considered wrapping the client in a using block instead. That would change the structure of every method and nest the existing try/finally. It would also rely on Dispose, and for channel clients Dispose can throw when the channel is faulted, masking the original exception. A shared CloseClient helper can pick between a graceful close and an abort depending on state, and it keeps the edit to one line per method. Putting it after Done and the END log also means a failure while closing cannot skip the profiler bookkeeping. I still need to confirm that CloseClient itself swallows or handles close failures. An exception thrown from a finally replaces whatever exception was already propagating.

There are a few edge cases. If client creation fails before the try, the finally never runs, so nothing needs closing. If creation happens inside the try, client could be null in the finally, so CloseClient probably has to tolerate null. I should check where each method declares client. It has to be visible in the finally, which means declaring it before the try if it isn't already. The same pattern exists in the sibling wrapper classes: the permission and path-based user and group lookups, the folder creation and permission methods, and the access-list methods that name their client variable c. Each of them needs the same one-line release in its finally, and CloseClient must be reachable from all of them, probably through a shared base class or helper.

Tests should pin down the lifecycle. After a successful call the client is closed exactly once. After the remote call throws, the client is still closed and the original exception is what surfaces. ClientsProfiler.Done is still called for the same id on both paths. A faulted client should be aborted rather than closed without raising. A null client must not cause an error in the finally. Running a loop of many calls should not grow the number of open connections.